When a grid's data navigator button, such as Remove, is clicked while the form is not in edit mode, the "Debe estar en modo de Edición." warning appears. But once it is dismissed, the navigator still carries out the action, and a row can be deleted or changed anyway. Outside edit mode, the warning should block the action completely, in every navigator on the form.

Four ButtonClick handlers for the navigators on this form follow the same pattern. Each checks `barraDato1.bEditar`, shows an XtraMessageBox when it is false, and returns. Returning only ends my handler. DevExpress still runs the navigator's default behaviour for the clicked button unless the event arguments say it was handled. So the guard shows a message but stops nothing, and a Remove or other built-in action still reaches the data source. The fix is to set `e.Handled = true` before returning in that guard, in all four handlers. That cancels the built-in action, and the warning becomes an actual block.

I could hide or disable the navigator buttons whenever edit mode is off. That would mean following every change to `bEditar` on `barraDato1`, which I would still need to look into. Cancelling inside the existing guard is smaller and matches how the handlers already work. The Remove branches below the guard are unchanged. A test should click Remove, and the other buttons, on each navigator with editing off, and confirm that the rows stay untouched after the message is dismissed. It should also confirm that behaviour with editing on is unchanged.